Icon and tray controls loaded from older saved layouts or configs come up wrong, because fields newer builds expect are missing or stored in an outdated form. They should load and display correctly, matching newly created controls, before their default icon background colour is applied.

Today, when _iconControls and _trayControls are loaded, each control passes through a ForEach that does one thing. If c.IconBtn.BgColor is empty or "transparent", it falls back to AppConfig.Provider.Config.IconColor. Nothing else normalises what was deserialised, so controls saved by earlier versions keep their old shape. I want a single back-compat step run on each control at the start of both loops. It comes before the colour check, so any values it migrates are in place before the fallback decides whether BgColor needs the default.

I am calling one shared helper instead of writing the fixes inline twice, so the icon and tray paths stay the same. The presenter has a parallel _iconDesigns/_trayDesigns load that uses VirtualUI.P.Config.IconColor, and it needs the same call so both front ends agree. The helper still needs a look to make sure it handles a null IconBtn and leaves controls that are already current untouched. A test should load a legacy control and a current one and check that both end up the same, with the colour fallback still working.